Two crashes need fixing. First, asking for a player's avatar without passing a callback throws when the player has no image or uses the default picture. It should just do nothing. Second, loading a saved players-data file whose level count differs from the game's current count breaks. Extra levels overflow, and levels the file lacks end up missing instead of empty. Loading should tolerate either mismatch so an older save file doesn't break startup.

In getPlayerAvatarTexture, both fallback branches call onGetPlayerAvatarTexture(defaultPlayerTexture) directly. One is the defaultImage case, the other is the case with no image key. A null callback therefore throws a NullReferenceException. I'll guard both fallback calls with a null check so a caller can skip the callback. The download branch passes the callback on to Utils.Image.downloadImage, so I still need to confirm that path copes with null too.

loadPlayersData allocates a fresh array sized by GameController.instance.getLevelCount() and loops over levelArray.Count. A file with more levels than the game runs past the array's end and throws. A file with fewer levels leaves null slots in the fresh array. That array probably replaces m_playersData afterwards, so it throws away the empty dictionaries Start created, and later lookups of those levels would hit null. I could allocate anew and back-fill empty dictionaries, but reusing m_playersData is simpler. It already holds one empty dictionary per level, so levels missing from the file keep them for free. Bounding the loop by playersData.Length as well as levelArray.Count drops the extra levels. The doc comment should describe both cases.

A test should write a one-level file and a three-level file whose third level has data, then reboot each time. With the one-level file, level 0 gets its entry and level 1 stays empty. With the three-level file, levels 0 and 1 stay empty and the third is dropped. Neither case may raise an exception. A separate test should call the avatar lookup on a bare item with no callback.